Several report modules are being brought into the ZenviTra project together, and each one declares classes with the same names, such as the settings registration class and the personal multi-year history class. This causes name collisions and the project won't build. Each module's classes need distinct names so everything compiles together.

This settings class is declared as cls設定情報登録, and its makeSettingTable checks table existence through cls常数設定.MM_HDR and cls常数設定.MM_追加表示項目. The delete statements that follow already hard-code mm40_糖尿病検査値記録HDR and mm40_糖尿病検査値記録追加表示項目. The class name probably collides with identically named classes from the other merged modules, just as cls個人経年 does. A shared cls常数設定 may also be redefined per module with different values, so I shouldn't depend on it. I'll rename this class with a module-specific suffix, 検査値記録, following the same pattern as cls個人経年検査値記録. I'll pass the literal table names to SqlHelper.existTable so the check always targets the same tables the deletes touch.

Callers that create cls設定情報登録 in this module still need updating to the new name. I also need to check whether any other use of cls常数設定 in this file depends on a definition that may no longer exist. A build of the combined project is the main test. A runtime check should confirm that makeSettingTable still clears and repopulates both mm40 tables for a given dantaiNo.